The summary comment on the configure-parameters click handler is badly wrapped. Its first line runs far past the width of the other comment lines, so it is awkward to read in the editor. It should be re-wrapped evenly, and its wording and meaning must stay exactly the same.

The XML doc comment on button_configure_param_Click explains the send order. The first parameter block goes out once the settings pass their check. After that, each further block goes out only when its bit is set in Jobs. Bit 1 or 2 comes first, with 2 used only when bProduceOrUser is 1. Then comes 4, with the dim timer ticked, and then 8. The trouble is only the layout. The first line holds most of the text and runs long, and the last line holds just "then 8." That makes the comment ragged and hard to scan.

I will re-flow the same words into three lines of roughly equal length and leave the wording alone. Rewording could drift from what the handler actually does, and I have not re-checked that logic here. No code changes, so nothing needs testing. A build is enough to confirm the XML comment is still well formed.